Google Takeout Drive imports tag their documents with a different message type than the other document sources. SharePoint libraries and Google backup restores record documents under one type, while the Takeout path uses its own older document-migration value. Item results, error records, import checks and stored-id flushes for the same kind of content therefore carry inconsistent types, which splits reporting and statistics by source. Takeout Drive documents should be reported under the same shared document type as the other sources, with no change to how files are processed or how failures are handled.

In the Takeout archive processing, every point that needs a message type uses `MessageType.DOCUMENTMIGRATION`. That covers the two flushes of stored ids after manifest or archive processing, the item-result creation for each entry, the `CheckImport` call after a file finishes, and `SaveItemError` in the catch blocks. The SharePoint library code and the restore-backup document import currently use `MessageType.DriveItem` for the same kind of content. The mail export uses `Email`, and status updates use a mix of `Processing` and `Active`. The project is converging on one vocabulary: `Document` for files, `Mail` for messages, `InProgress` for running states. This file is the Takeout part of that move.

The cause is naming drift. Each importer picked its own label for "a document", so anything that groups or reports by message type sees several buckets for what is really one category. Folding `DOCUMENTMIGRATION` into `Document` fixes this for Takeout. It works only if the other sources move to `Document` at the same time, which is why the SharePoint and restore paths change alongside this file.

I am replacing the value at each call site rather than mapping the old one onto the new one somewhere central. A mapping would keep the old name alive and leave two names for one concept. It would also hide the inconsistency instead of removing it.

Inside this file, consistency matters more than the rename itself. `CheckImport` records each path under a type, and `ProcessStoredIds` later flushes stored ids for a type. If one call moved to `Document` while another kept the old value, the flush would probably miss the ids recorded under the other value. So all eight places change together: both `ProcessStoredIds` calls, both `GetItemResultExport` calls, both `CheckImport` calls, and both `SaveItemError` calls, covering the manifest-item overload and the zip-entry overload. The control flow stays exactly as it is. `DocumentExportFailure` is still incremented, `ThreadJoinTimeoutIsOverException` and wrapped fail-migration exceptions are still the only ones rethrown, and stored ids are still flushed only after all parallel entries finish.

Two edge cases need a look. Elsewhere `MessageType.ToString()` is written into `DetailedType`, so persisted results from earlier runs may carry old type names. Any reader that filters on the stored string, or resumes a half-finished migration, probably needs to accept both names or be checked. Also, once nothing references `DOCUMENTMIGRATION` or `DriveItem`, their remaining uses in the unchanged files still need to be found before those values can go. A test should pin down three things. A Takeout entry that succeeds produces an item result and a `CheckImport` call typed `Document`. A failing entry saves its error under `Document` and still increments `DocumentExportFailure`. The stored-id flush uses the same type as the import checks, so ids recorded during processing are actually flushed.